Quantized mesh vertex data written at format version 10.0 or later loads with no vertices. The reader steps past the quantized coordinate codes so the stream stays aligned, but it never turns them into positions, so these meshes come out empty. Older files with quantized data decode fine. Quantized positions from 10.0+ files should be dequantized into x/y/z triples in the same way as the older format, so that newer files render and measure correctly rather than silently losing their geometry.

Today, in the quantized branch (quantizationBits > 0), after reading the SubdivisionInfo the code checks reader.GetVersion() >= 10.0. In that case it reads one Int32 array and throws it away, and values stays empty. The pre-10.0 path reads separate Int16 arrays for x, y, z and an extra one. It then dequantizes each axis with ArrayCopier.Dequantize against quantization's X/Y/Z ranges and interleaves the results into values. So newer files yield no vertices. There is also a second problem: one Int32 array is probably not the whole layout. In that case reading just one array also leaves the stream misaligned.

My plan is to read componentCount Int32 arrays into components, as the earlier branch does, and take xCodes, yCodes and zCodes from indices 0–2. I will then move the dequantize-and-interleave loop out of the else so both versions share it. This is better than copying the loop into the 10.0 branch, and the old path keeps behaving exactly as it does now. One edge case is a componentCount below 3: indexing components[2] would throw, so I need to check what componentCount can be here. Also, extraCodes stays a pre-10.0 read only.

A test should load a 10.0+ mesh with quantized positions and check the vertex count and a few dequantized coordinates against known ranges. A pre-10.0 quantized fixture should produce the same values as it does today.